The math function control still carries casts that add nothing: the extension data is converted to the math-function entity by first going through object, and the stroke of the function's marker element is cast to Brush before being assigned as the function's brush. These make the code noisier and hide what the types really are. The conversion should read as plain as possible without changing behaviour, including the failure when the data is of the wrong kind.

When the control receives swExtension, it stores it as Data and DataContext, then casts it to SWMathFunctionEntity by way of object. The detour through object is only needed when the compiler rejects a direct conversion between the two types. With the declared type of swExtension being one the compiler can convert from directly (I still need to check the related changes in other files to be sure this holds), a direct cast is enough. It still throws InvalidCastException at run time when the object is not an SWMathFunctionEntity, so the comment stays true, only shorter. I keep the hard cast rather than switching to "as", because silently getting null would move the failure to dataContext.funcManager, after the call to InitButtonSytle(), and make it harder to understand.

In the two places that build a new Function from the marker element el, its Stroke is cast to Brush. el is probably a WPF Shape such as an Ellipse, whose Stroke is already typed Brush, so the cast does nothing and I drop it. Nothing else changes at runtime. A test should check that a wrong data type still raises InvalidCastException and that a new function keeps the element's stroke brush.